In the UseButton script's Update, every state flag is checked or set through a local variable, useFW, which is always true. Conditions read like "UnlockedToLower == useFW", and assignments read like "GeneratorOn = useFW". This means anyone reading the interaction logic has to find that local and work out what it holds before they can follow the door, hatch, safe, generator and keyboard handling. Please make these checks and assignments say plainly what they mean. Behaviour must stay exactly the same: the same sounds, animations, level transitions and flag changes.

Update starts by declaring a local, useFW, and sets it to true. A comment explains that "== useFW" should be read as "is true". That value is then used in two ways. It is compared against UnlockedToLower, UnlockedToCellar, GeneratorOn, UnlockedToTools and UnlockedToStorage in the interaction branches. It is also assigned to DestroySafe, GeneratorOn, AlreadyPlayedTools and AlreadyPlayedStorage. Because the local never changes after it is declared, every comparison just tests whether the flag is true, and every assignment just stores true. The indirection adds nothing except a detour for the reader, and the comment only exists to excuse it.

My plan is to delete the local and its comment. I'll test the flags directly, as in "if (UnlockedToLower)", and assign the literal true where the local was assigned. For bool fields, "x == true" and "x" give the same result, so behaviour cannot shift. I'll leave the existing "== false" checks on AlreadyPlayedTools and AlreadyPlayedStorage alone. They are a separate style question, and changing them would widen the edit beyond removing this one odd variable. I also considered hoisting the local into a named constant, but that would keep the same misleading pattern and would not make the code clearer.

The control flow has some traps worth keeping intact. The HatchToL3 branch has an unbraced outer if, so its else pairs with the UnlockedToCellar check, and that pairing must stay the same. I'm only replacing the condition expression and not touching the brace or else structure, so it does. The keyboard branch still opens text input only once GeneratorOn is true, and it still does nothing otherwise. The tools and storage doors still fire only while their AlreadyPlayed flag is false. They then set that flag to true, so using the door again stays silent. One thing I want to confirm is that every flag I test is declared as bool. The fields are probably plain bools. If any were something else, such as an int or a nullable bool, the bare "if (flag)" form would not compile, or could mean something different. A quick look at the field declarations settles this.

Nothing else needs to change. The local was scoped to Update, so no other method or script can refer to it. The PlayUnlocked check at the top of Update never used the local and keeps its integer comparison.

Since this is a pure refactor, a test should show that behaviour is unchanged. Two cases cover the lower door: with UnlockedToLower true, using it plays OpenDoorSound and sets DisplayNote.alphaFadeValue to 1; with it false, it does not. The HatchToL3 else pairing should still behave as it does now. Pressing the safe and generator buttons should still set DestroySafe and GeneratorOn to true. The tools and storage doors should open exactly once. While their Unlocked flag is false, they should play ClosedDoorSound.